The segmentation/DI settings dialog in the raft calibration view model is wired against an older form of the field-editor dialog and its helpers, so it no longer lines up with the current dialog service. Preview, save, load, model loading, the cell- and spot-mask previews and the "show rejected objects" toggle need to work again from this dialog. Previewing must use the values currently typed in the dialog without changing the live crop settings until the user applies them. The region-file load call also needs to match its current parameters.

Right now the dialog call passes a long run of positional callbacks: a preview-pair builder, a default-image loader, the JSON loader, the choices, a change handler and two summary describers, followed by named options such as allowMultipleSelect, onValuesApplied, loadExtraAsync, alwaysShownFields, choiceProvider, objectsRejectedProvider and onMethodApplied. The dialog service now takes named hooks instead: onPreview, onSave, onLoad, choices, onChanged, onCellMaskPreview, onLoadModel, alwaysBottomFields, onSpotMaskPreview, showRejected and onShowRejectedChanged. The call has to be rebuilt around those names. Several old callbacks have no counterpart, and I drop them rather than keep them around.

The main design question is where previews get their settings. Every preview hook receives the dialog's current values as a dictionary. TryApplyFieldValues now takes the target CropImageSettings and an updateViewModelPaths flag in place of overwriteExisting. That lets me apply the in-progress values to a copy built with the CropImageSettings copy constructor from _cropSettings. I put this in a small helper, SegSettingsFromDialogValues. It returns null for a null dictionary or when TryApplyFieldValues rejects the values, and in that case the preview simply does nothing. I could write into _cropSettings and roll back on cancel, but that would let a cancelled dialog leave half-applied settings behind and would leak preview edits into tiles and runs, so I don't.

For onPreview I call PreviewSegmentation with PreviewMode.DI in DI mode and PreviewMode.Segmentation otherwise. I pass no image, the copied settings, and TryGetSegmentationWavelengthThresholdRaw(current) so the raw threshold text reaches the preview. The cell-mask and spot-mask hooks call PreviewCellMask and PreviewSpotMask with the same copied settings; the spot hook also passes the wavelength the dialog supplies. Both stay null in DI mode, following the pattern the old onValuesApplied, choiceProvider and onMethodApplied wiring used. onLoadModel keeps the existing condition: it is only supplied when one of the fields is NeuralModelField. onSave goes to SaveSegSettingsJson, and the rejected-objects toggle is both read from and written back to ShowRejectedSegmentationObjects.

After the dialog closes, the final apply still runs TryApplyFieldValues on the returned values. Now I pass _cropSettings explicitly with updateViewModelPaths set to true. The preview helper passes false, so previews never change view-model paths. As before, the apply path only sets _segmentationSettingsChosen when not in DI mode. In the region loader, LoadRegionsFromFile now takes clearExisting in place of attachToImages. Passing true reloads the well's regions from scratch, and the loop over well.Images that follows stays as it is.

Other call sites move with the renamed signatures: the manual PreviewSegmentation(PreviewMode.Auto) call, NormalizeSegmentationWavelengthChoices taking reportChanges, and RunPlate's positional arguments. Those live elsewhere, and I still need to check that nothing else calls TryApplyFieldValues with the old two-argument form.

A test should check three things. First, a preview triggered with edited dialog values leaves _cropSettings unchanged. Second, values that TryApplyFieldValues rejects produce no preview call. Third, in DI mode the cell- and spot-mask hooks are null and the preview uses PreviewMode.DI. It should also confirm that toggling show-rejected in the dialog updates ShowRejectedSegmentationObjects, and that cancelling the dialog leaves the settings and the chosen flag unchanged.